The chart 3-D view code in the Drawing namespace uses types whose names say nothing. These are the c:view3D model and its rotX, rotY, hPercent, depthPercent and perspective elements, plus related chart model types such as the title and layout. To read or change how the 3-D settings are loaded, edited and written back, someone has to look up every type first. We want these model types to carry names that state what they stand for, so the 3-D view, ChartModel and the XML writers are readable, with no change in behavior.

At present the class that holds the 3-D settings keeps its loaded view in a field `stored` whose type is `fhh`. When it loads from a ThreeDModelInfo, it reads `info.View`, also an `fhh`, into a local. In ToModel it either reuses the stored view (when `reuse` is true and one exists) or builds a new one that carries over `n`. It then writes fresh `fhc`, `fhe`, `fhd`, `fhf` and `fhg` instances into `h`, `j`, `i`, `k` and `m`, and a BooleanValue into `l`. The logic is sound. The problem is only that none of these type names tells the reader that they are the rotX, rotY, hPercent, depthPercent and perspective elements, and the sibling model file's doc comments and the XML writer's method names, such as CreateRotationX, are the only hints.

I'll rename the types where they are declared to View3D, RotationXElement, RotationYElement, HeightPercentElement, DepthPercentElement and PerspectiveElement. Then I'll update every use. I'm renaming only types, not their single-letter fields like `b`, `h` and `n`. Those are used across the reader and writer, and renaming them too would widen the change a lot. This pass stays limited to types. The "Element" suffix keeps the small wrapper classes apart from the enums and the XML-side classes such as RotationXXml.

Other places must follow. ChartModel's field `r` and its View3D property change type. The XML writer methods CreateView3D, CreateRotationX and the others take the renamed types. The same pass also renames the title, layout, manual layout, layout target/mode, double value and color map override types. One detail to watch: ChartModel has a property named View3D that is now also a type name. C# allows that, but any code that refers to the bare name inside ChartModel probably needs a look. Nothing should behave differently. Existing chart round-trip tests should still pass, and any that check that rotation, height, depth and perspective are written out on save should still hold.